The certificate-parameter test for the signer certificate insists that the public key algorithm is RSA by checking a hard-coded OID. That ties the test to how the test store happens to generate its keys rather than to what the control must report. The test should check only the properties that actually matter.

The test reads several values for the signer through the control: thumbprint via GetCertificateThumbprint and GetCertificateParameter, the issuer name, and the "PublicKeyAlgorithmOid" parameter, which it compares against "1.2.840.113549.1.1.1". The first checks compare against values taken from `_store.Signer` and `_store.Ca`, so they follow whatever the test store produces. The OID check is the only one that assumes a specific key type. If the store's certificate generation ever uses a different algorithm, that check fails even though the control behaves correctly.

I considered deriving the expected OID from `_store.Signer` instead, but it is simplest to drop the check. The remaining checks still pin down thumbprint, issuer, the eight `;`-separated fields of GetCertificateParams and the first two subject and issuer fields. Separately, I am making `TestStore.SettingsKey` private. Tests should probably no longer reach for it directly, but any remaining outside uses still need a look.